In the bank interface plugin, the local that holds the parsed "CurServer" value is called `traderType`. That name is misleading: the value picks telecom or netcom servers and line files, not a kind of trader. It should be renamed so the code reads correctly and matches the other plugins, with behaviour unchanged.

The method reads the "Systems" section, parses `htSys["CurServer"]` with `Tools.StrToInt`, and stores the result in `traderType`. That value is tested twice. First it chooses between `curTelecom` with "AllTelecomServer" and the netcom list. Later it chooses which file pair goes to `cl.Initialization`. Nothing about a trader is involved, so the name misleads anyone tracing server selection. The trade buy plugin is getting the same treatment, with its `flag` becoming `netType`, so I'll use `netType` here too for consistency.

This is a pure rename within one method. Both comparisons against 0 must change together so the server list and the line files stay paired. The existing comment about non-zero and unparsable values still holds. No logic, parsing or defaults change, so no new test is needed beyond confirming that the build succeeds and that telecom/netcom selection works as before.